Objects using rotateComponent spin at a rate that depends on the frame rate. The speed is tied to whichever frame happened at startup, so a stutter there or a different machine gives a different spin. Rotation should be a steady number of degrees per second, scaled by speed.

Right now Start multiplies xx, yy and zz by speed and by Time.deltaTime once. Update then calls transform.Rotate with that fixed amount every frame. Two things go wrong. The per-frame step is frozen at the length of the first frame, which is often unusually long or short. And because the same step is applied every frame, angular speed grows with frame rate. I keep the speed multiplication in Start, since speed is a constant factor. Time.deltaTime moves into Update, applied to each axis per call, so xx, yy and zz now mean degrees per second times speed.

This changes what the serialized values mean. Values tuned against the old behaviour will probably spin at a different rate and need re-tuning, and other scenes or prefabs that use this component still need a look. I also update the class summary to describe the new meaning. A test should check that over a fixed span of simulated time the total rotation equals xx·speed times elapsed seconds, whatever the frame count.